Every caller of SetCustComboDaHy must pass all seven arguments, even for an ordinary list of customers. Callers should be able to pass only the combo box and the three boolean flags and get a plain listing by number, with no search text and no recent-consideration filter.

SetCustComboDaHy currently requires Iflug, Sdata and Idata on every call. Iflug picks the ordering and search field, and the comment marks 1 as 番号. Sdata is the search value. Idata above zero keeps only customers with a consideration in the last Idata months. Most callers just want every customer by number, so they have to pass 1, "" and 0 by hand. This matches other routines such as SetDrugComboDaHy, SetDrugSeibunComboDaHy and ConvGeneralInsu, where trailing parameters are becoming optional. I am making the last three Optional with defaults of 1, "" and 0. Those are the neutral values: order by number, an empty search, and no month filter, since the filter only applies when Idata is greater than zero.

Because all three are the trailing parameters, VB allows this without reordering anything, and existing full-argument calls keep compiling and behave as before. Nothing else has to change. A test should check that a four-argument call gives the same list as an explicit call with 1, "" and 0.